Sheets whose names contain a dollar sign or an apostrophe, such as "O'Brien" or "Cost$", are listed with those characters missing, so later lookups by that name fail. The sheet list should show each sheet's real name so every sheet can be opened.

Right now the loop over the schema table's rows takes each TABLE_NAME and strips every "$" and every "'" from it. The schema wraps some names in single quotes, doubles any apostrophe inside them, and always adds a trailing "$". Blanket removal handles those decorations but also destroys the same characters when they belong to the real sheet name. The result is that the name that GetData later appends "$" to no longer matches the actual sheet.

I'll undo only the decoration. If the name is longer than one character and both starts and ends with a quote, I drop the outer quotes and collapse doubled quotes to single ones. Then I remove exactly one trailing "$" if it is there. A name that is just a single quote is left alone, and unquoted names keep any inner "$". GetData probably also needs a look, to check how it quotes a name containing an apostrophe when it builds its query. Tests should cover a plain sheet, a sheet with an apostrophe, and a sheet with a "$" inside its name.